The second gameplay scene has tests up to the point where the cut hands off to gameplay 3, but nothing checks what happens after the player comes back. That return leg is the bandage step: the icon pops in, the player drags it onto a wound, it unrolls and moves on, and finishing both sides loads the next surgery or the final scene. None of this is pinned down, including character 3's different wound position. I want tests for this stretch so regressions in the bandage animation, the hand-off to the other wound and the scene loading get caught.

Right now the existing tests in this class stop at the cut step. The last one calls Scene3Load on the "cut" object's CollisionCheck and checks that the log ends with "LoadLevel GamePlay3". The state the scene reaches when it is rebuilt after gameplay 3 is untested. That covers the bandage icon's pop-in, the drop onto a wound, the unrolling strip, the flags it sets, and the load that follows both sides.

Each scenario starts the same way, so I'll share one setup. It sets LeftInnerTreatDone and turns on BandageButtonAnim and buttonsAnimGp2 together to mimic the return from gameplay 3. It builds the scene and retags "bandageIcon" as "Untagged". The tag probably gates whether the icon can be dragged, and this mimics the dropper having left. After one second the icon's x scale should be 1. The setup then drags the icon with the touch helper to given coordinates and releases it, and checks the tag becomes "NotMove". I drive this through real touch input, not by calling the collision handler directly as the earlier test does, because the drop detection on the wound is part of what I want covered.

The left-wound case checks that LeftCutTreatDone is set and that the icon snaps to (-130, 41) with centred anchors. Then it samples the timeline. After 2 seconds the rotation is about -460.7, "Bandagee1" has y scale 1, and the icon sits at y -180. After another 1.1 seconds the icon is at (0, 103) with anchorMax (0.5, 0) and no rotation. After 3.7 more seconds the icon has shrunk to 0 with its collider enabled again. The "cut" collider is off and "cut3" is on, so the right wound is next. CircleHint is enabled at (177, -66), and knifeIconGp2 is back at scale 1. These numbers are exact expectations of the current animation, so the test will flag any change to the timing or layout.

Character 3 puts the left wound lower, so I drop at (-143, -191). The edge case is the return trip: the icon should head home from where the strip ended, not jump somewhere first. After 1.95 seconds I expect y -330. Over the next 54 frames at 1/60 second, the highest y must stay at -330 and the lowest must land between -488 and -470. A range is right for the minimum because it depends on frame sampling. An exact value is right for the maximum, since any value above -330 means a jump.

For completion I set RightInnerTreatDone too and drop on the right wound at (180, -60). That should set RightCutTreatDone. After 7 seconds it should set FirstSurgeryDone, clear LeftInnerTreatDone, set gamePlayNo to 2, and log "LoadLevel GamePlay2b". With FirstSurgeryDone already true, the same sequence should set gamePlayNo to 4 and load "FinalScene". Clearing LeftInnerTreatDone matters because the second surgery reuses these flags. Checking it catches a stale flag skipping a step.

Only this test class changes; no game code does. I'm not certain every value matches until the tests run against the current scripts. If one differs, I'll look at the game code before touching the expectation. The touch, Named, At and Rect helpers and the Host.Run clock already exist in the class or its base, so nothing else needs adding.